The comment above the plot-and-velocity rebuild in the seismogram view model says rebuilding is skipped for a Blow trigger, but the condition actually skips it for the Immediate trigger. The comment should describe the real behaviour so readers aren't misled about when Vs and the plot collections keep their previous values.

After computing MaxTime from the sample count and SampleTime, the code enters the block that computes s1Avg and rebuilds the plots and velocity only when CurrSismogramma.TriggerType differs from (int)TriggerOption.Immediate. The comment right above it names Blow as the excluded trigger, which contradicts the condition. Someone reading it could assume Blow recordings leave Vs unchanged, or "fix" the condition to match the comment and break the Immediate case.

I'm taking the condition as the intended behaviour and correcting the comment to say Immediate, keeping its point that with an Immediate trigger the plot collections and Vs keep their previous values. I'm not touching the logic, so behaviour stays the same and no new test is strictly needed. It's still worth checking whether any tests or documentation elsewhere repeat the Blow wording, and confirming with whoever owns the trigger semantics that excluding Immediate is really what's wanted.